When a dialog closes, or the soft-key menu is swapped, the pane can end up with no keyboard focus. Console keys pressed afterwards, such as zoom or F9, then go nowhere. The focus should come back to the key that last held it in the current menu panel, so the keyboard keeps working without a mouse click.

Today FocusKeys enables pnlMenus only when the dialog stack is empty. If _ApplicationMenu is set, it calls SetFocusableControls and stops there. It never checks whether the pane still holds the keyboard focus. When a dialog goes away, or the focused key is removed from the panel, focus can drop out of the pane. After that, keys sent to the focused control reach nothing. I want FocusKeys to pick the menu that owns the keys: the top dialog's DialogMenu if a dialog is up, otherwise the application menu. If ContainsFocus is false, it should call InitFocus on that menu and then hand CurrentPanel.LastFocus to _PaneFocusManager. Doing this only when focus is lost leaves alone any user who already has a focused control. A null menu or a null CurrentPanel must be skipped.

A related issue is subpanel removal. When the focused key sits in a subpanel that is being dropped, focus should first move to the subpanel's first control. Otherwise it is lost along with the removed key.

Calling Program.HandKey directly skips focus routing, so a test built on it cannot catch this. The test driver needs to host the pane in the real MainWindow and send WM_KEYDOWN to whichever control actually has focus. The test should then press a subpanel key and zoom. It should also open and answer F9 dialogs, and check that keys still reach the pane after the first dialog closes.